Duel rank rewards can be handed out more than once: a player who drops below a rank and wins it back seems to get its reward card again. That inflates collections and should stop. A rank's reward should come only the first time it is reached. The tests also need to show that a freshly rewarded card stays in the player's deck once a level is opened from the map, not only right after it arrives.

The raid test gives the account 50 pvpPoints and sets PvpRank to 1 directly, which stands for "already in the first duel rank". If the reward is tracked separately from the current rank, probably as a PvpRankRewarded value on the account, that setup would look to the server like a rank just reached and would grant a card mid-test. So the setup has to mark rank 1 as already rewarded too, keeping the test's starting state honest.

At the end of that scouting test I want to pin the actual rule. I take the collection size, add 10 pvpPoints, call ServerConnection.RefreshPlayerInfo, wait until PvpRank reads 1 again, and assert the collection count has not changed. This covers the case where the rank is confirmed again after being rewarded, with no new card added. The check waits on PvpRank, not a fixed number of frames, so it does not depend on timing.

In the card-reward test, the existing check only waits until account.Deck[0] equals the star card and then reads the team. That does not show the card survives what comes next. So I find the MapFactory, wait for its MapPoints, click the first one, and wait for the storyTitle text "The Imp Nest". After a few more frames I assert that Deck[0] is still the star card and then run the existing spell checks on the team. The other files' tests move in the same spirit, checking that state persists across a later step and not just at first sight.